When a drug's equivalence-group description is present but empty, the detail label for the group shows blank. It should fall back to the group code, as it already does when the description is missing, so users always see something meaningful for the equivalence group.

Right now the label text comes from farmaco.DescrizioneGruppoDiEquivalenza ?? farmaco.CodiceGruppoDiEquivalenza. The null-coalescing operator only steps in for null. An empty string wins, so the label is visible but blank. The comment above it even admits this. The surrounding branch already uses string.IsNullOrEmpty for other fields, such as DescrizioneAIC. So switching this expression to a string.IsNullOrEmpty test keeps it consistent with the rest of the view. It treats empty the same as null and uses the code in both cases. I'll replace the stale comment with one that says an empty description falls back to the code.

A whitespace-only description would still show as is. That matches the IsNullOrEmpty checks used nearby, so I'll leave it. Another view has the same ?? expression and gets the same fix. A third spot also builds the group text with ??, and it probably needs a look too. A test should set an empty DescrizioneGruppoDiEquivalenza with a code and assert that the label shows the code.